The step summaries for the Amazon activities (SQS create queue, EC2 reboot and others) break or show garbled text when a user value such as a queue name or instance ID contains a curly brace. Each value should appear in the summary exactly as the user entered it, braces included.

Right now the create-queue summary formats the value twice. It calls string.Format on R.ActivitySDSQSCreateQueue with binder.QueueName, then passes the finished string to args.Builder.AppendFormat as the format string. Any brace left in the queue name is then read as a format item on that second pass, which probably throws FormatException or mangles the text. The result-variable line for R.ActivitySDSQSStoreQueueBelvenexVariable has the same problem. I'll pass the resource and its arguments straight to AppendFormat so that formatting happens once and user values are never read as format text. The other option, Append(string.Format(...)), would also fix it, but the single AppendFormat call is shorter and matches the session line further down.

The same double-formatting pattern shows up in the other SQS, EC2 and RDS summaries. Those get the same one-call fix, and the comments describing the old double pass go away. A test should feed in a queue name such as "a{0}b" or "x}y" and a result variable with braces, then check that the summary contains them literally and does not throw.